In the test automation tool, several places read and write typed arrays through the untyped System.Array methods GetValue and SetValue, with casts or ToString calls. This hides the element type, gives up compile-time type checking, and makes the step-grid loading, saving, file reading and folder-tree code harder to read. Use plain typed indexing there, with no change in behaviour.

Today the code treats typed arrays as untyped arrays. When filling dgvTestSteps, each step is read with TestCaseStep.GetValue(i) and cast to TestCaseStepType. When saving the grid back, and when building a test case from file data after ReadTestStep, steps are stored with TestCaseStep.SetValue(obj, i). In the folder tree builder, each path comes from subFolders.GetValue(i).ToString(), even though subFolders is a String[] from Directory.GetDirectories. The cast implies TestCaseStep is an array of TestCaseStepType, so indexing it directly with [i] returns the right type and lets the compiler check assignments. A wrong element type would then fail at build time instead of at run time inside SetValue. For subFolders, indexing hands the string straight to FileInfo without the ToString call.

Behaviour should stay the same. Loop bounds stay at i < Length, the null check on the read step remains, and only non-null steps from ReadTestStep are stored. One subtle difference: the old ToString on a null element would throw, while a null string now goes into FileInfo and throws there, but GetDirectories probably never returns null entries. No other file needs changing. An existing load/save round trip of test steps and a folder-tree population check should still pass unchanged.